The minimap view reads its coordinate pairs through positional tuple members (Item1, Item2), which hides whether a value is a column or a row. The code should read by meaningful X/Y names, with centring and click-picking behaving exactly as before, so it is easier to follow and harder to get wrong.

MiniMapView centres its raster by subtracting the player's point, from _mini.PointOf, from half the window. It also turns a click into a cell through _mini.CellAt and bounds-checks that cell against _mini.Size before raising Picked. Both places reach into the results with Item1 and Item2. In the bounds check it is easy to mix up the two axes without noticing. The same cleanup is going on elsewhere: ShotCompare now reads Area.W/H/X/Y instead of Item3/Item4/Item1/Item2, and MapObjects gets clearer tuple names. So I will read X and Y here too.

This only works if PointOf and CellAt return tuples with X and Y element names. That needs checking, and the minimap class may need its signatures renamed. Picked's delegate type probably takes the same tuple, so it should still match. Behaviour must not change: the four bounds checks keep the same comparisons, so an off-map click still picks nothing and is still consumed. The example in the comment, (300, 50) giving (-200, 30), still holds and makes a good test, along with picks at edge cells.